The generated Agora Android bindings mark the (IntPtr, JniHandleOwnership) wrapping constructors with a DebuggerBrowsable(Never) attribute. That attribute only applies to fields and properties, so putting it on constructors is wrong, and compilers and analyzers may flag it. The affected constructors include those of the nested ThreadPriorityType, VideoModulePosition, VideoScenario and VideoSourceType types and DataStreamConfig. These constructors should carry only the attributes that fit them, so the bindings build cleanly. They should stay hidden from IntelliSense, and their behavior must not change.

Right now each runtime wrapping constructor, the one that takes an IntPtr javaReference and a JniHandleOwnership transfer and passes both to base, has two attributes. One is DebuggerBrowsable(DebuggerBrowsableState.Never) and the other is EditorBrowsable(EditorBrowsableState.Never). DebuggerBrowsable's AttributeUsage allows only properties and fields, so on a constructor it is invalid. It also does nothing useful, because debugger display of members is not driven by constructors.

The fix is to delete the DebuggerBrowsable line on each of these constructors and keep the EditorBrowsable line. EditorBrowsable is what keeps these constructors out of completion lists for consumers. I considered swapping in a different debugger attribute, but nothing is needed there. The constructor's accessibility (internal on the nested enum-like types, protected on DataStreamConfig) and its base call stay exactly as they are. The nested types in this file all have the same constructor form, so every occurrence gets the same edit. DataStreamConfig has the same pattern and should be handled alongside them. Other generated types probably have it too and need a look.

Related cleanups belong to the same pass, such as dropping unused __rm locals around InvokeVirtualVoidMethod in other bindings. None of that affects this file's logic. A test should confirm that the bindings compile without attribute-target diagnostics, that these constructors still carry EditorBrowsable(Never), and that wrapping an existing Java handle still builds a working peer.